When a line or polyline is edited with this modify tool, the shape that replaces it loses its line style and falls back to the defaults. Editing points should keep the original shape's appearance. Otherwise users must reapply color, width or dash settings after every edit.

In this branch the tool collects the edited points in pp and builds a fresh shape. It makes a LineShape when there are exactly two points and a PolylineShape otherwise. Then it queues a ModifyShapeCommand that swaps the new shape in for ss. Only the geometry is copied across. The new shape's LineStyle stays at whatever the constructor sets, so the source shape's styling is dropped. The edit can also turn a line into a polyline or the other way round, so the style can't just be copied from the same type.

The fix is to look at s0. If it is a LineShape or a PolylineShape, I call LineStyle.Set with its style on the new shape, in both branches. If s0 is some other type, the default style stays, which matches how it behaves now. A test should edit a styled line into a polyline, and a styled polyline down to two points, and check that the style survives in both cases.